ReviewTransferFragment refers to its presentation container, its layout and the apply-to-year row layout by raw numeric resource ids. Those numbers are hard to read and silently point at the wrong resource once the generated ids shift after a rebuild or a resource change. The fragment should refer to these resources by name, so it keeps working and stays readable.

Right now the fragment's MvxFragmentPresentation attribute passes 2131624215 as the content frame in TransferWorkflowContainerViewModel. LayoutResource returns 2131034260. The item template selector returns 2131034343 for ApplyToYearRowViewModel, while the other branches already use Resource.Layout names such as cell_row_edit_basic and cell_row_disclaimer. Integer ids like these are baked in at one build. When resources are added or reordered they can point at another view or layout with no compile error. The summary comment even admits it is a "raw content-frame id".

The fix is to use the generated constants: Resource.Id.master_container, Resource.Layout.fragment_review_transfer and Resource.Layout.item_review_transfer_apply_to_year. The Resource.Id constant is const, so it is still valid as an attribute argument. I'll update the doc comment to match. Similar raw literals show up in the sibling review fragments, the activity's FindFragmentById fallback and a color lookup, so those get the same treatment. That way no stray number keeps working by luck. The unmatched-row throw stays as it is. A test should check that each row view model type maps to the expected named layout and that the fragment inflates inside the master_container frame.